When a user-defined field update fails during this event, the error vanishes without trace. Metadata auto refresh is also left switched off for the rest of the session. A failed update should restore auto refresh and tell the user on the status bar what went wrong.

Right now, when `s.IsUpdateRequired(true)` is true, the handler sets `MetadataAutoRefresh` to false, calls `s.Update()`, and only then sets it back to true. The whole thing sits inside a bare `catch` with an empty body. If `Update` throws, the reset never runs, so `Application.MetadataAutoRefresh` stays false, which probably hurts later metadata handling. The empty catch also hides the failure from everyone.

I'll put `s.Update()` in a try/finally so auto refresh is restored however `Update` ends. Moving the reset into the outer catch would also work, but the finally belongs to the exact code that switched it off and also covers success. I'll change the outer catch to take `Exception ex` and show `ex.Message` as a short error on the status bar. That also reports failures from `IsUpdateRequired`. A test should make `Update` throw and check that auto refresh ends up true and that the message is shown as an error.